This European window barrier call does not line up with the rest of the FX barrier family. Its class, series and method fields hold mismatched values: class is CALL and series is EUROPEAN, with a numeric-integration method. Its payoff adjustment, binary save override and day-fraction helper references use names and namespaces the sibling window classes have moved away from. Changing a window date only refreshes the time to expiry, so cached prices and greeks go stale. It should report itself as a European call priced by Black-Scholes, reprice when a window date changes, and save through the shared binary path.

Today the constructor and the copy constructor set m_class to OptionClass.CALL, m_series to OptionSeries.EUROPEAN and m_method to NUMERIC_INT_F_ANALYTIC. The copy constructor's own comment says these values are reapplied so the copy "stays a European call", but the class and series values are crossed. Anything that reads the classification to pick a pricer or describe the product gets the wrong answer. The sibling put window up-out and the binary call window now set class EUROPEAN, series CALL or PUT, and method BLACKSCHOLES. So I align this class on EUROPEAN, CALL and BLACKSCHOLES in both constructors. That way a copied instance and a fresh one always agree.

The window date setters return early when the value is unchanged or rejected. Otherwise they store the date and call CalculateTimeToExpiry. That refreshes only the expiry figure. The price and greeks built in CalculateMethod depend on both window bounds, so they stay stale until some other input changes. The sibling classes now call Calculate() at that point, and I do the same here for both WindowStartDate and WindowEndDate. The early returns stay in place, so an unchanged date still costs nothing.

A full recalculation on each setter does carry an edge case. When a caller sets the start date and then the end date, the first Calculate runs against the old end date. CalculateMethod already treats MinValue and MaxValue bounds as special and skips the conversion for them, so a half-set window should still evaluate without throwing. It is worth confirming that a start date after the current end date does not leave the validity flag in an odd state.

Several references also need updating. The payoff path routes the raw PutPayoffWindow result through AdjustPayoff. The siblings now use ConvertPayoffWithPremiumConvention, so this class should too, keeping the rule that callers only ever see the convention-adjusted figure. The comment just above still names AdjustPayoff and should probably be reworded to match. The day-fraction helper is referenced as elbeRen.FiniteDifference.OptionCalcFiniteDiffAmericanPut.ComputeDayFraction, and the other files now reach it as elbeRen.OptionCalcFiniteDiffAmericanPut. Both window conversions here move to that path, and the 1/365 scaling constant stays exactly as it is.

For persistence, the override is SerializeState and writes the base state through WriteBaseState with tag 710293841. The put sibling now overrides SaveBinaryWriter, so this override takes that name. It delegates to the two-argument SaveBinaryWriter with the same tag, which keeps the stream layout unchanged. Two things still need a check. First, that a base two-argument overload exists, so the call does not resolve back into this method. Second, that the reader side expects this tag. As before, the window dates and the simulated-greeks flag are not written.

Tests should pin down several things. Both constructors must report EUROPEAN, CALL and BLACKSCHOLES. Changing either window date must change the computed price when the window matters, while setting the same date again must not trigger a recalculation. The payoff must equal the premium-convention conversion of the raw window payoff, checked both inside and outside the window. A year fraction of 73 days must still give 0.2. Finally, a binary save must emit tag 710293841 and round-trip the base state.